Ally shot effects are mixed up. Skirmisher bullets send their hit point as End, yet their muzzle flash points the wrong way and they get no bolt. Turret shots are handled as if End were a hit point, and they draw the white laser bolt. Skirmisher shots should get the correct direction and the bolt, since both belong with their real shot data.

In BehemothAllyFx the fire handler plays a sound per ally kind and then picks a muzzle direction. For Turret it takes End minus Position, normalized. For every other kind it treats End itself as a direction and normalizes it. Only for Turret does it then build the "Ally white laser bolt" GameObject from Fx lines. The kind that actually sends a hit point in End is the Skirmisher. So the turret gets the point-to-point math and the bolt, while the skirmisher's hit point is read as a direction vector. That gives it a muzzle oriented from the world origin toward the hit point, and no visible bolt.

The fix is to swap the kind check from Turret to Skirmisher in both places: the direction choice and the bolt branch. I keep them tied to the same kind so the direction and the bolt cannot drift apart, and I update the comment to match. I also need to confirm that the turret's sender really puts a direction in End, so it is right under the fallback path. The audio mapping and the cannon variant pick stay as they are. A test should fire a skirmisher at an enemy and check that the white laser bolt object exists, then check that a turret shot does not create it.